The level select menu code carries redundant conversions: a string id that is converted to a string again, and a cast to the type the value already has. These add noise and compiler/IDE warnings. Please tidy them up without changing how level selection or unlocking behaves.

In LevelSelectMenuManager, when a button is flagged as selected, levelId gets levelSelectId.LevelId.ToString(). LevelId is probably already a string, because the same value is passed to System.Convert.ToInt32 in the unlock check, so the ToString call does nothing. In the unlock scan, button is cast to GameObject only to read its name. The cast suggests button is already typed as GameObject, so the cast is also a no-op. I plan to assign LevelId directly and read button.name straight away. I will not restructure the loops, because the goal is only to remove noise. The same kind of cleanup applies in SaveXml, Stage and MainMenuManager.

There is one subtle edge case. If LevelId were ever null, ToString would throw, while a direct assignment would store null. I should check how LevelId is filled before relying on that. I also need to confirm the declared types of LevelId and button, so neither edit changes which member is used. A test should check two things: the last flagged button's id is still the one picked, and the unlock scan still returns when it reaches "UpcomingLevels".